The config test that backs up the database and then checks the restore picks the newest backup by file write time in the Bakup folder. If older backups exist or timestamps tie, it can pick the wrong file and pass or fail by chance. The test should always find exactly the backup that its own click created.

Right now, after clicking ButtonBack, the test takes the entries in ComboBoxDBbakList and sorts them by File.GetLastWriteTime under Application.StartupPath's Bakup folder. It treats the first one as the new backup. That depends on file system timestamps. Their resolution can be coarse, and leftover backups from earlier runs, or a copied file that keeps its source's write time, can come out on top. The test then restores or compares against a file it never made.

I'd rather take a snapshot of the combo box items before the click and diff them afterwards. Except(listed).Single() gives me the one new name and also checks that the click added exactly one entry. If nothing is added, or more than one, the test throws instead of quietly using a stale file. This probably assumes the list is refreshed after the backup is written, which is what the old code already relied on. The rest of the test stays as it is: the product delete, the byte comparison and the later restore steps.